The stock business service in the Estoque namespace cannot give a material's technical sheet, meaning the components that make it up. Code that needs the sheet, for example production-order consumption, has nothing on the service to call. Add a way to get the sheet lines for a given material code, in a stable item order, so callers get a predictable list.

Right now this service reads production-order consumption lines through hand-written SQL. It runs the text through the helper from SqlNegocios and binds parameters with P(...). Nothing on it returns the lines of a material's technical sheet. Since there is already a mapped table class, BD.Tabelas.Materiais.MateriaisFichaTecnica, I would rather query that through LinqToDB than write another SQL string. That also matches how the sibling services and repositories are being extended, for example the apportionment-model items and the invoice items. So I open a BD.BancoContexto in a using block, filter GetTable on CodigoMaterial, order by CodigoItem, and materialize with ToList before the context is disposed. I also need to import LinqToDB at the top of the file.

For edge cases, a material with no sheet should give an empty list, not null. The ordering by CodigoItem is the contract callers will depend on. A test should pin both of those down and check that only rows for the requested material come back. The spelling "Materias" in the method name is odd, but I keep it as callers probably expect it.